Applying a template to a grid row rebuilds that row's template-name dropdown list every time, even though the row only needs to display the chosen name. Setting a template should just ensure the current name can be shown; the full list belongs to opening the dropdown.

Today SetTemplate calls ListTemplates(row) before assigning Program.TemplateName to the chTemplateName cell. That call's comment says the cell can only show a name it offers, so the whole list gets rebuilt. It is probably done because a DataGridViewComboBoxCell rejects a value missing from its Items. Rebuilding the full list on every template assignment is wasted work. If the list is repopulated whenever the cell is opened anyway (the new comment assumes so, and I still need to confirm that in the editing path), all SetTemplate needs is for the one current name to be present.

So I cast the cell to DataGridViewComboBoxCell and add Program.TemplateName to Items only when Items.Contains reports it missing. That avoids duplicates when SetTemplate runs twice on the same row. A test should check that after SetTemplate the cell's value equals Program.TemplateName, no error is raised, repeated calls leave a single entry, and opening the dropdown still offers the complete list.